In the plugin's settings area, the captions next to the notify-days and load-idle-time number boxes are long German phrases. They probably do not fit their fixed label width and get cut off. The captions should be short enough to read in full while keeping their meaning.

Today lblNotifyDays reads "Treffer melden in den nächsten Tagen:" and lblLoadIdleTime reads "Laden einer Seite abbrechen nach Sek.:". Both labels have a fixed Size of 210 by 20, and the number boxes sit beside them. With that width, text this long probably wraps or clips, so the user cannot read the whole caption. Widening the labels would push nudNotifyDays and nudLoadIdleTime to the right, and the rest of the layout would then need another look. Setting AutoSize has the same problem. Shortening the wording keeps every control where it is.

My new captions are "Treffer melden (Tage voraus):" and "Seite abbrechen nach (Sek.):". They put the unit in parentheses, so the meaning survives the shorter text. Only the Text properties change. Location, Size and Name stay as they are. Any test that finds these labels by their caption would need updating, so I should still look for one. The new text should be checked by eye in the running form. Umlauts and font metrics on Mono may differ from Windows.